LTMCURead returns the wrong bytes when the caller hands in a result buffer that already holds data, such as a reused array. The reply gets added onto whatever was there instead of replacing it. Callers should get exactly the device's reply, without having to zero the buffer first.

Right now LTMCURead has three places where it accepts a reply: the first attempt and the two retries. Each one runs only after CheckResponse passes, and each loops over response.Length doing resValue[i] += response[i]. The comment above the first loop admits that this adds rather than copies, so resValue has to start zeroed. That is a trap. A caller that reuses a buffer across reads, or passes one with leftover data, gets sums instead of the reply. The bytes wrap silently, so nothing flags the problem.

I'll change all three loops to plain assignment and rewrite the comment. The comment keeps one rule: resValue must be at least as long as the reply, CRC included. Copying is what every caller probably expects. I'm fixing all three attempts together so that a retry doesn't behave differently from a first success. Bytes in resValue past response.Length are still left alone. A test should pass a non-zero, prefilled buffer and check that the first response.Length bytes equal the reply exactly, on both the first-attempt path and a retry path.